DictionaryHasInAsync ignores the parent code it is given. When a parent is passed, it checks the whole category by name, so an import cannot file the same name (say "轴承") under two different parents. It should check only under that parent, and check the whole category when no parent is passed.

Right now DictionaryHasInAsync filters by CategoryCode, then applies the ParentCode filter through WhereIf only when parentCode.IsNullOrEmpty() is true. So the filter works backwards. An empty parent matches only rows whose ParentCode equals the empty string, which amounts to top-level rows only, not the whole category. A real parent code applies no filter at all, so a name that already exists anywhere in the category counts as taken. The comment above the query describes this wrong behaviour as though it were intended.

The fix is to negate the condition so the parent filter applies only when a parent code is given. I also want the comment to state the intended meaning. Rows whose ParentCode is null never match in the empty case today, and that concern goes away once the filter is skipped. Callers that check existence before creating a category, probably the helper behind CreateProductCategoryIfNotIn, need a look to confirm they pass the parent. A test should create the same name under "机械" and under "电气" and expect two distinct codes.